The contract amount total for an OKPD classification code counts only items whose code equals the requested code exactly. Querying a parent code therefore misses every item classified under its subcodes. The total should include all items whose code falls under the requested code.

The query built on CreateContractsQuery keeps items whose contract IsReady matches isApproved, whose StateId is not Отклонен, and whose ReportPeriod is non-null with its date part between dateBegin and dateEnd inclusive. It then aggregates the amount. The classification filter uses plain equality on nomenclature.OkpdCode. OKPD codes are hierarchical, so a caller asking for a group code gets only items tagged with that literal code and none of the more specific subcodes beneath it. A prefix match, StartsWith(okpdCode), fits that hierarchy. It probably translates to a LIKE 'prefix%' in the provider, so the query stays server-side.

Some edge cases need a look. If okpdCode is empty, every item matches, so it is worth checking whether callers can pass empty or null. A null OkpdCode on a row is probably harmless in SQL translation. A prefix without a trailing dot boundary, such as "10.1", also matches "10.11" and "10.19". That is intended for a hierarchical code. I update the comment to describe the prefix semantics. A test should cover a parent code that totals its child-coded items, an exact code that behaves as before, and a sibling code that stays excluded.